Message contract classes such as Export3dfsResp and Unexport3dfsReq still derive from XmlManagedMsg.CSMessageBase. Every data contract should share one base class under AppDataContract, so that message types across the contract namespaces have a single common base they depend on.

Today Export3dfsResp and Unexport3dfsReq inherit directly from XmlManagedMsg.CSMessageBase, and they keep overriding members such as getClassDef, which returns an XmlManagedMsg.Cdef. The base class is now to be AppDataContract.CSMessageBase. Since these classes already live in the AppDataContract namespace, I write the fully qualified name anyway. That matches the other contract classes being switched, and it makes plain which base is meant. I only change the base type. The Cdef and Fdef types stay in XmlManagedMsg, so those override signatures stay as they are.

This is not a one-file edit. Every class that names the old base has to change, and so does every alias like "using CSMessageBase = …" or "CommandMessageBase = …". Stale comments and region names that mention the old base should be updated too. I still need to check that AppDataContract.CSMessageBase offers the same virtual members, so the overrides keep compiling. A build plus a round-trip serialize and deserialize of Export3dfsResp should confirm that the XML root names and class ids have not changed.